Several save, capture and upload paths in the main form fail without saying anything. A PDF or multipage TIFF save that hits an unreadable image gives no message, leaves the output file held open, and the menu then opens or uploads a broken file anyway. FTP uploads that fail are never reported. Two webcam or scanner captures in the same second get the same name. A WIA device that cannot connect leaves the whole form disabled, and a failed delete is silent. I want every failure reported to the user, nothing left locked or disabled, and no capture overwriting another.

In the webcam capture, `GetCurrentVideoFrame` is called twice: once for the null check and again to save. Each call hands out a new copy of the frame. Neither copy is disposed, and the one that gets saved is not the one that was checked. The file name comes from `yyyyMMddHHmmss`, so two captures in the same second land on the same path, and the list gets the same file twice. The scanner path that writes `w.jpg` has the same naming problem. I'll take the frame once, save it, dispose it, and add milliseconds (`fff`) to both name formats. A test should press capture twice and expect two `c.jpg` files and two list items.

`SaveTif` and `SavePdf` both have empty catch blocks. When a page fails to load, `SaveTif` leaves the multipage bitmap open. FreeImage keeps a `.ficache` file beside the target, and the target stays unwritten. `SavePdf` leaves its `FileStream` open. The callers then run `Process.Start` and `UploadFileBy` on whatever is on disk. Wrapping each caller in its own check would work, but the caller can't tell what went wrong. So I'll have both methods release their handle, show `ex.Message`, and rethrow. Everything after the save in the calling handler is then skipped. For this, `dst` and the stream move above the `try` so the catch can reach them. I still need to check how those menu handlers deal with the rethrown exception.

`SaveTif` has a subtle case. `CloseMultiBitmap` frees the handle even when the write fails, so the catch must not close it a second time. I'll copy the handle to a local, reset `dst` to default, then close the copy and throw an `IOException` if it returns false. The catch closes `dst`, which is null in that case, and closing a null handle does nothing. The GDI+ fallback also leaks: `new Bitmap(item.FileName)` is never disposed and keeps the source file locked, so it goes into a `using`. A test should drop a non-image file into the selection and call both saves. Each should raise a dialog and throw, and no `.ficache` file should remain.

In the WIA combo handler, `this.Enabled = false` comes before the loop that calls `info.Connect()`. A busy or unplugged device throws there, and the form stays disabled for good. Moving `Enabled = true` into a `finally` fixes that and still lets the exception through. A test can delete the camera's device folder, select it, and assert the form is enabled. That test saves device choices to the config when the form closes, so the test fixture should restore the config file afterwards.

`UploadFileBy` already returns false on failure, but it opens an `FtpConnection` and never closes it in the catch. I'll hoist the variable and close it there. `Upload` ignores the result for every item. I'll collect the failed names and show them in one message, so a batch doesn't pop one dialog per file. The PDF-and-upload and TIF-and-upload handlers get a single message each. A test with a wrong password should select two files and find both names in the dialog text.

The delete handler loops over `SelectedItems` while removing items from it, which changes the collection as it is being enumerated. I'll loop over a copied list instead. Its catch is empty, so a failed `File.Delete` stops the loop with layout still suspended and gives no message. The catch will call `ResumeLayout(true)` and show the error. The other handler with the same empty catch after suspending layout gets the same treatment. I'll keep the current behaviour where a failure stops the loop and the rest of the selection stays as it is, and update the comment to say so.